Only one of the two setup templates, ExternalLoadSetupCellTemplate or ExternalModelSetupCellTemplate, gets its transfer and default transfer name when addin transfer data is added. Whichever one the repository lists first wins, and the other never gets its "Data Mapping Data" or "Model Creation Data" transfer. Both should always be set up.

AddTransferSpecificData walks context.TemplateRepository.ComponentTemplates and checks each template's name. When it finds either setup template, it adds the transfer, sets the default transfer name, and then breaks out of the loop. So once the first of the two is handled, the loop stops and the other is never reached. The comment above the loop even describes this, but nothing in the method suggests only one template is meant to get a transfer. It looks like a break used where skipping to the next item was intended.

The smallest fix is to replace both breaks with continue, so the loop carries on after a match, and to rewrite the comment to match. I'm not restructuring the loop into two separate lookups because the name checks are already mutually exclusive, and continue keeps the current shape. If the same template name appears more than once, each copy now gets a transfer. Whether that can happen in the repository still needs checking.

A test should build a repository that holds both templates, in either order, and assert that each ends up with its transfer and default name.